The Visio report's rack placement check refuses the top rack unit, so an item can never sit in the highest slot. The building model now accepts that slot. The report should accept every unit up to the rack's full height, so its placements match the model's.

Right now IsPositionWork returns true for a rack with no occupancy entry. Otherwise it walks each unit from position through position + rackunit - 1 and rejects the placement if any index is above the hard-coded 41 or that slot is already taken. In a 42U rack that makes unit 42 unreachable. It is the same off-by-one the building model had with TotalRUPerRack - 1, and that check now uses index > TotalRUPerRack. If the report keeps 41, it will reject placements the model allows.

I'll compare against TotalRUPerRack rather than swap 41 for 42, so the limit follows the rack size instead of a second literal. I'll also update the summary comment. The bound is tested before the array read, so an index past the top never touches rackPositions. Whether each rack's occupancy array really holds TotalRUPerRack slots, so that index 42 reads element 41, still needs a look. A test should pin that a height-2 item fits at 41 but not at 42, and a height-1 item fits at 42.